On the web page the built-in HTTP server serves, camera images do not load. The "try again" link on the Access Denied page is also broken. The generated addresses seem to repeat the port, so browsers cannot follow them. Every image source and retry link should point back to the host the browser used, on the configured port.

The page builder puts together absolute URLs as "http://" + httpRequest.UserHostName + ":" + this.portNumber. UserHostName comes from the request's Host header, and that header usually already carries the port when it isn't the default. So the result probably ends up as host:port:port. That is an invalid address for every camera image tag and for the retry link in the Access Denied branch. The fix I want is to take only the host name and append portNumber exactly once. httpRequest.Url.Host gives the parsed host without the port, so I'll use it in both places.

I could instead strip the port from UserHostName by splitting on a colon. That breaks on IPv6 literals, which Uri handles itself. Dropping the explicit portNumber and reusing the Host header as-is would also work, but it ties the link to whatever the client sent, not to the port we listen on.

A test should request the page with a Host header that includes the port and assert that each img src and the retry href contain the port only once.